Several identifiers in the library are misleading or misspelled, and this makes the code harder to read and search. The field that holds the ModuleFileSweeper is named `clobber`, which suggests overwriting, when it actually collects discarded module files and cleans them up or discards them as transactions commit or roll back. The compression helper names its output stream `writeSteam`. Elsewhere there are `compnessionStream` and `modulelnfo` (with a lowercase L in place of an I). These should be renamed so each name says what the thing is. Behaviour must not change.

The class keeps a private readonly `ModuleFileSweeper clobber`. When profile access is `Access.None`, the constructor sets it to null. Otherwise it is built from `basePath`. `DiscardModuleFile` adds a module's `RealFilePath` to it. The transaction handlers call `Init`, `CleanUp` and `Discard` on it, and each one checks for null first. `Dispose` closes it. Nothing in that lifecycle "clobbers" anything. The name suggests overwriting files, which is the wrong mental model when someone reads the commit and rollback handlers. Renaming the field to `sweeper` matches its type and its role.

I am choosing a plain rename over restructuring. I could fold the null checks into a helper or make the sweeper non-nullable with a no-op instance. Either would change behaviour in the `Access.None` path, and this work is meant to be purely cosmetic. I will keep every null check and every call exactly as it is. The readonly field is assigned in both constructor branches, so the rename must cover both assignments, otherwise it will not compile.

`CompressImage` has the same kind of problem in a small form. The local `writeSteam` is a typo for `writeStream`. It appears in the declaration, as the GZipStream target, and in the final `ToArray`. All three must change together.

The same cleanup is worth doing in the other files. The decompression routine has a `compnessionStream` that should be `compressionStream`. The module-size code uses `modulelnfo`, whose lowercase L is easy to misread. There it holds a child's info in both the queue walk and the recursive child loop, so `childInfo` is clearer than just fixing the spelling.

These are all private fields or locals, so nothing outside the class can depend on the names. The one thing to check is whether anything reaches these fields by name, for example through reflection, serialization or a debugger display attribute. I should grep the project for the old strings to confirm none are left. No new tests are needed. Existing tests should still pass unchanged: a compress/decompress round trip, directory-size totals, and module discard behaviour on commit versus rollback. If a commit/rollback test for discarded files does not exist yet, it would be a useful addition.